The company info block shows no state name, or fails, because the lookup that turns COD_EDO into a readable state name asks tblEstado for a column it does not have. The state description should appear in the company details just like the country does.

When COD_EDO in dtInfoEmpresa has a value, the code replaces the code with the state name by calling BuscaRegistro with "SELECT NOM_EST FROM tblEstado WHERE COD_EST=?". The description column in tblEstado is probably DES_EST rather than NOM_EST, so this query either errors or returns nothing, and the state never resolves. I should check the table schema to confirm the real column name before relying on it. The fix is to select DES_EST and keep everything else the same: same key COD_EST, same parameter, same connection, and the same guard that skips the lookup when COD_EDO is empty.

Other lookups that name tblEstado's columns may carry the same wrong name, so those still need a look. A test should load a company with a known COD_EDO and check that the row ends up holding that state's description. A second case with an empty COD_EDO should check that the field is left unchanged.